On the title scene, the invitation-code input window never gets its script in our test host. Only the scene's root object receives a script. The invitation-code flow therefore can't run or be tested. That window needs its behaviour attached when the title scene loads.

Right now `Register` only sets `EngineHost.SceneScript = Find`. That maps a scene name to one script type, and the type goes on the scene's root object. On `Scene_Title`, the child `inputInvitationIDWindow` is supposed to carry `Scene_TitleInvitationIDScript`, but nothing in the host puts it there. Its handlers are missing, and the invitation-code tests in the title suite probably depend on them. The existing table only holds one script per scene, so I can't use it for scripts on children.

I'll keep a small table of scene name, child path and type name, and hook `EngineHost.SceneLoaded`. When a listed scene loads, the handler finds the root through `GameObject.Find(scene)`, walks `transform.Find(path)`, and adds the type looked up from the game assembly. I take that assembly from `GameManager.SceneManagerScript`. Because `Register` can run more than once, for example after `EngineHost.Reset`, I unsubscribe before subscribing so the component isn't added twice. A test should check that after `OpenTitle` the window has exactly one instance of that script and that the invitation flow reacts to it.